The media button control loads its play and stop bitmaps from embedded resources. It never releases the resource streams, the temporary images decoded from them, or the final bitmaps. Each control instance therefore leaks GDI handles and memory. It should release all of these once they are no longer needed.

Right now the constructor opens each manifest resource stream, calls Image.FromStream on it, and wraps the result in a new Bitmap stored in bmpPlay or bmpStop. The stream and the intermediate Image are never disposed, although the new Bitmap is an independent copy and depends on neither. The Dispose override only disposes components, so bmpPlay and bmpStop also outlive the control until finalization. Creating and destroying these controls repeatedly probably piles up GDI objects.

I'll wrap both the stream and the decoded image in using blocks around the copy. That is safe because the Bitmap copy constructor draws the pixels into its own storage. In Dispose, under the disposing branch, I'll dispose both bitmaps. If a resource name is wrong, the stream is null and construction still throws, as it does today, so Dispose won't meet half-built state in the normal path. A test should create and dispose the control many times and confirm that the painted images still render before disposal.